When the localization table or the plugin module configuration is missing from Resources, startup only logs a warning and carries on with no texts or no modules. A packaging mistake then shows up as blank strings later. Missing required resources should fail loudly at load time.

Right now the locale loader does `Resources.Load(resourcePath) as TextAsset`. If that gives null, it logs "No localization table at Resources/…" and returns. By then `currentLocale` is set and `texts` is an empty dictionary, so every lookup quietly finds nothing. The plugin registry has the same pattern around `CONFIGURATION_PATH` and returns before building any `ModuleConfiguration`. Both resources are required, so this soft path only hides a broken build. I'll drop the guards and cast directly with `(TextAsset)`, then read `.text` straight away.

A missing asset now throws a NullReferenceException on `.text`. An asset of the wrong type throws InvalidCastException instead of being treated as absent. In the locale loader, `currentLocale` and `texts` are still assigned before the throw. The other loaders probably need the same treatment, and each call site needs a check that the exception is acceptable there. A test should pin that a missing table or configuration raises during load instead of returning silently.